When a score boost runs out during free play and I go back to the menu and start free play again, the new game logs exceptions. Also, the puff shown when a boost icon disappears appears in the wrong spot. A fresh game should start cleanly, with the puff on the icon.

RemoveIcon spawns a "GizmoIcon" particle, plays the "BeGone" animation on the icon and stores the key in iconToDestroy. Something probably consumes that field later to destroy the icon and drop it from Icons. ClearIcons empties the icons but never resets iconToDestroy. So if a boost expires and the game is torn down, a stale key such as "ScoreMult" probably survives into the next free play and gets looked up after the dictionary was cleared, which throws. Resetting iconToDestroy to string.Empty at the very start of ClearIcons means every clear discards a pending removal, even when Icons is already empty. That is simpler than guarding each lookup. Where the field is read still needs a look, to confirm an empty key is treated as "nothing pending".

The particle uses transform.localPosition, which is relative to the icon's parent. The particle itself isn't parented there, so it lands elsewhere. Switching to transform.position puts it on the icon.

A test should reproduce the whole sequence. It starts free play, steps until the ScoreMult icon exists, and shortens the ScoreMultiplier's LifeTime so it expires. It then returns to the menu, starts free play again, and asserts that no exceptions were logged.